Several spots in PeliController wrap calls to Instantiate with a redundant explicit (GameObject) cast, even though the prefab passed in already yields a GameObject. The casts add noise and probably trigger redundant-cast warnings. Clean them up without changing behaviour.

In PeliController, the trip scene spawn at x -200, the movie prefab spawn at x -160 in the other partial file, and SpawnTeksti all write (GameObject)Instantiate(...). The result is assigned to a GameObject local and then used for GetComponent. With the generic Instantiate overload, the return type matches the argument type. So if ajeluPrefab, the entries of spawnTekstit and elokuva[nro].myPrefab are declared as GameObject, the call already returns a GameObject and the cast is dead weight. Their declarations still need a quick look: if any of them is typed as Object, removing the cast would stop it compiling.

I am removing only the cast and leaving the rest alone. That means the (AutoSceneManager) and (TextMesh) casts on GetComponent(typeof(...)) stay as they are, along with the StartCoroutine("Kaynnista") call and the positions and rotations. Switching to generic GetComponent would be a separate cleanup. There is no runtime change to test. A clean compile, and the trip, movie and floating-text spawns still working, are enough.